Two dialog tests, the one that unlocks a spell with tokens and swaps it into the deck and the one where the server refuses an unlock it cannot pay for as out of sync, each repeat the same setup by hand. That setup is a returning player with 100 unlock tokens and a level 2 hero, advanced two areas to reach unlock tokens, then taken to the menu. The duplication makes the tests harder to read and easy to let drift apart. I want that setup written once and shared, with neither test changing in behaviour.

Right now both tests call PlayerRun.Returning with the same account tweak, setting unlockTokens to 100 and the active hero's level to 2. Each then looks up its account through run.Backend.Accounts.Find, calls NextArea twice to reach the third area where unlock tokens apply, and calls Menu(run). Only the player name differs. The first test doesn't use the account after that. The second keeps it so it can later set unlockTokens to 0 on the server side while the game still shows tokens.

I'll pull this into a private helper that takes the player name and returns the PlayerRun already at the menu, with a short doc comment saying what state it produces. Returning the PlayerRun, rather than just running steps on one passed in, lets each test keep its using block, so disposal works as before once the helper has returned. The refusal test still needs its own handle on the account. It will call Accounts.Find again after the helper returns. That should give back the same JObject the backend holds, so that test's later mutation still reaches the server's copy. That is worth confirming in the Accounts implementation. I won't have the helper return the account too, because only one caller needs it. A parameter for the token count or hero level would only be worth adding once another test wants different values.

This doesn't need a new test. Both existing tests must keep passing unchanged, which confirms the helper reproduces the exact setup order: Returning, then two NextArea calls, then Menu. One thing to watch: if Menu throws inside the helper, the run is never disposed because the using block hasn't started yet. Before, the setup ran inside the using block, so a throw there still disposed the run.